When the countries list loads and the device is offline, the request times out, the server fails, or the reply is not valid JSON, the app crashes. The same thing happens on the destinations, points-of-interest and restaurants lists. Each of these pages should show the app's existing error page instead, so users are not thrown out of the app just because the data could not be fetched.

Right now the countries page creates an HttpClient and awaits GetAsync on the "AllCountries" endpoint. It reads the body with .Result and hands any non-empty string to JsonConvert.DeserializeObject<CountryModel>. Nothing around this catches anything. A network failure, a timeout or a malformed body therefore throws out of an async method, and the app ends. The client is also never disposed. A non-success status whose body is not JSON probably fails at the parse step, so the same catch should cover it. An empty body still falls back to a new CountryModel, and I'm keeping that path.

I'll wrap the fetch, parse and ItemsSource assignment in a try block. The catch will set Application.Current.MainPage to HomeError, and a finally block will dispose the client. Checking each failure separately, or calling EnsureSuccessStatusCode, would not help, because every failure leads to the same error page. The destinations, POI and restaurant pages need the same shape. On the destinations page, the App._RefCountryId reset stays inside the try, after the fetch. A test should confirm that a thrown request or an invalid JSON body switches MainPage to HomeError, and that an empty body still binds the default Records.